When the camera scanner reads a barcode, it can report the same code more than once before its page closes. Each report pops a page, so the app navigates back past the screen that opened the scanner. Every scan should close the scanner exactly once and return to the screen that opened it.

Today the OnScanResult handler in this page is an expression lambda that goes straight into Device.BeginInvokeOnMainThread. That callback awaits Navigation.PopAsync, sets mycode and vCode, and loads the audit URL into Browser. The scanner keeps running until the page is gone. A second result that arrives in that window queues a second pop, which removes the calling page as well. The same handler shape appears on several other scanner screens, so each of those needs the same fix.

I am turning the lambda into a block. Its first statement sets scan.IsScanning = false, synchronously, on whatever thread raises the event, and only after that does it queue the main-thread work. A guard flag checked inside the main-thread callback would also work. Stopping the camera where the result arrives is simpler, and it matches how the library is meant to be used. The URL building itself stays as it is. Tests should drive the scanner's read twice and assert that the current page is still the caller and that the result is applied once.